With the site in static HTML mode (isHtml set to 1 in Web.Config), two kinds of generated links point at the wrong place. A simple page's own entry in its navigation trail links to Simple.html?ID=…, not to its static name Simple_<ID>.html. A product list label that names a fixed class pages with "next page" links that do not carry that class's ID. Both links should use the static names that HTML mode serves, so visitors who follow them reach real pages. Both cases also need a regression test that runs the site in HTML mode.

In the Template class, the isHtml == "1" branch that builds PageNav for a simple page writes "Simple." + HtmlName + "?ID=" + SimpleID. That is a query-string URL with an .html extension. HTML mode names pages Simple_<ID>.html, so this link probably resolves to the wrong page or to nothing. The fix is to build "Simple_" + SimpleID + "." + HtmlName, which matches the pattern the HTML branch's sibling links already follow in static mode.

The product list is a slightly different bug. When the label's class argument is set, the code filters SqlCount and SqlCount1 by ChanID and the dynamic branch appends "?ClassID=" + ChanID. The HTML branch appends "_" + ClassID instead. ClassID is probably the class taken from the current request, not the one the label names, so the pager for a label tied to a fixed class links to the wrong static page. Using ChanID in both branches keeps them consistent with the SQL filter. ChanID is passed through Replace("|", ",") for the IN clause, so a multi-class value would put pipes into the URL. I'm leaving that alone; the single-class case is what breaks today.

The test needs the site running in HTML mode, and the mode is read from Web.Config. So the test rewrites the isHtml value from 0 to 1, which restarts the application. It then polls up to 60 times, sleeping a second before each try, until the page shows a marker only HTML mode produces ("Simple_C_"). The restore step waits the same way for "Simple.aspx?ChannelID=". The config text and template 6 must go back in a finally block, or the other tests would run against a static-mode site.

For data, I insert a parent and a child simple page in channel 3. I also add a new class in channel 2 with two checked products, and change template 6's product label from (0,12,20, to (cls,1,20,. With one item per page and two products, a second page exists. The test should assert that Simple_<child>.html contains "<a href='Simple_<child>.html'>静态子页</a>". It should also assert that Product_C_2.html links "下一页" to Product_<cls>_2.html.